In the tests, showing a form whose Load opens a message box or another window can block, or leaves that box open. Wrapping the show in the box-closing helper closes the form under test too. Tests need the form to stay open while boxes from its Load are dismissed.

Today `Boxes.Run` takes a snapshot of `Application.OpenForms` before running the action. A timer on a 100 ms interval then goes through the open forms, and probably closes any form that is not in that snapshot. That suits button clicks. It does not suit `f.Show()`, because `f` is new, so the timer would close the very window the test wants to use. Calling `f.Show()` directly avoids that, but then nothing dismisses a box its Load raises. `FormMain` in the start test already shows itself through `Run(Sub() f.Show())`. I would rather not hand-snapshot in every test. So `Run` gets an optional form to keep, which is added to the `before` list. When no form is passed, `Nothing` lands in the list, which should do no harm as long as the comparison is by reference.

A small `Boxes.Show(f)` wraps this. Every test that now calls `.Show()` directly, or through `Run`, should switch to it. That covers the circle, start and maintenance tests, plus the new job tests. The tests should check that after `Boxes.Show` the form is still open and its controls are usable. The reopened forms should still read back their saved settings.